The install-step factory and the file downloader have misspelled identifiers: "Proccess" in the property-changed handler field, its constructor parameter and the local variables; "CreatSqlServer" for the SQL Server step builder; and "donwloadLink" for the FileDownloader constructor parameters. These typos make the code harder to search, read and review, and they keep spreading as people copy the existing names. Please correct the spellings so the names read as intended. Behaviour must not change: the same steps in the same order, with the same progress entries and the same downloads.

The factory builds a list of install steps through a chain of AddIfNotNull calls. Each private Create method checks a flag on _configuracoesDaInstalacao and returns null when the component is not selected. Otherwise it creates an InstallProcess with a display name such as "Pritatec Caixa" or "Sql Server", subscribes the injected PropertyChangedEventHandler, adds the process to the shared ObservableCollection, and wraps it in the matching step class. The logic is fine. The problem is spelling. The handler is stored as _installProccessPropertyChanged and arrives through a constructor parameter with the same misspelling. Every method names its local installProccess. The SQL Server builder is CreatSqlServer, while its siblings are CreateLocalDb, CreatePritatecLegado and so on. FileDownloader has the same kind of slip, with donwloadLink as the parameter name in both of its constructors.

I plan a pure rename with no change in behaviour. The private field becomes _installProcessPropertyChanged. The local variables become installProcess, and CreatSqlServer becomes CreateSqlServer. In FileDownloader both constructor parameters become downloadLink; the backing field _downloadLink is already spelled correctly. I am not restructuring the repeated create-subscribe-add blocks into a helper, even though the duplication invites it. Mixing a refactor into a typo fix would make the review harder, and each method still builds a different step type with different arguments.

Almost everything touched here is private or a local name, so those edits have no reach outside this class and FileDownloader. CreatSqlServer is private and called only from the AddIfNotNull chain in the same file, so that reference is the only one to update. The constructor parameter names are the one part other code can see. In C# a parameter name matters to callers that use named arguments, such as installProccessPropertyChanged: or donwloadLink:. I still need to search the solution for those named-argument uses and for any reflection that reads parameter names. Positional callers are unaffected. I also need to check XML doc comments or param tags that mention the old names, so they do not go stale.

Some things must stay byte-identical. The display strings passed to InstallProcess feed the progress list the user sees, and the order of the AddIfNotNull chain sets both the run order and the order of entries in _installProcesses. The comment in the Caixa builder depends on that ordering. The chain must remain LocalDb, SqlServer, Legado, Caixa, Loja, and then the rest as they are. The paths built with Path.Combine from PritatecEnvironment.OriginDirectory do not change. The FileDownloader path concatenation using fileName, version and fileFormat also stays the same, because only the parameter name changes and the assignments do not.

Edge cases are minimal for a rename. A missed occurrence would not compile, which makes the compiler the main safety net. The exception is a named argument in a project I forget to build, so I will build the whole solution, not just this project.

A test should not need new behaviour, but one is worth pinning down. Construct the factory with a configuration that enables SQL Server and LocalDb. Assert that the returned steps and the entries in _installProcesses come out in the expected order with the expected display names. Assert that the supplied handler fires when a process property changes. That shows the renamed field is still wired. For FileDownloader, a check that the five-argument constructor still composes the same file path would guard the parameter rename.